The block-ID lookup in the batch-separation plot code uses unclear local names, `nodeO_path` and `okey`, and the neighbouring dialogs have the same problem. I want clearer names that match the sibling GetBlockID code, so the prefix-stripping logic reads the same everywhere. Behaviour must not change.

Right now the method casts the node, reads `node.Path` into `nodeO_path`, and builds a list called `okey` holding "Top.appModelV8.", "Blocks.", "Data." and "Controllers.". It then calls Replace for each one in turn, trims trailing dots and stores the result in `sID`. Any exception is swallowed by the catch. The names hide what is going on. `okey` is a list of prefixes to strip, and `nodeO_path` is just the path. Other files use `path` for the same value, so I am renaming to `path`, `prefixes` and `prefix`. This is a pure rename, done the same way other files rename `sMid` to `sBlockID` and `nd` to `node`.

I am leaving the logic alone on purpose. Replace still removes every occurrence and not only a leading one. The comment already documents this, so a block name containing "Data." is still cut, and fixing that is a separate change. The unused `m_oCase` probably deserves a look too, but I am not touching it here. A test should pin that a path like "Top.appModelV8.Blocks.B1." still yields "B1". It should also check that a null node still leaves `sID` unchanged.